The UI project's using directives have drifted. Many files still import namespaces they no longer use, and some imports now make simple names like `MachineOrigin` or `LayoutFilter` ambiguous. The UI should build cleanly against the current CommonExport and TrueShape/ASF namespaces without stale imports.

In this window control, `newMachine.machine.settings.unitSettings.MachOrigin` is set through the bare name `MachineOrigin.LeftUp`. With the file importing both `Sydevan.CAM.CommonExport.Bases` and the Machines namespaces, that simple name probably resolves to more than one type, or to the wrong one. The property-editor file has the same issue with `LayoutFilter`, where a filter type now exists under `ProductionPosts.Filters`. I drop the `Bases` import and spell out `Sydevan.CAM.CommonExport.Entities.Machines.MachSettings.MachineOrigin.LeftUp`. That pins the enum to the type `MachSettings` expects.

I could add a using alias instead. A fully qualified name at a single call site is clearer, though, and needs no extra import. I still need to check that nothing else in this file used `Bases`. Across the UI, the other stale usings simply go. A clean build with no ambiguity errors, and a new machine that defaults to the left-up origin, are the checks.